A static-area skill configured to attach to its caster (_bAddToSelf) goes wrong in two ways. Its visual effect gets moved away from the caster to the target point, even though the hit area sits on the caster. The skill also never moves past its area stage, so it never ends. The effect should stand on the caster and the skill should finish normally.

In StaticAreaSkillBehaviour, the effect area's position and rotation are set from _v3Position and _v3Rotation only after it has been parented to _csPlayerCtrl.transform. The comment there says this is meant to put it at the target point rather than the caster. That contradicts the hit area, which stands on the caster. I will set the world position and rotation before parenting instead. The child then keeps the spot it is given, which for a self-attached area is the caster's. It also follows the caster after that, which seems to be the point of _bAddToSelf. Non-attached areas still get the same position, just earlier.

Separately, the timer callback that applies the area (camera shake and so on) never asks for the next stage. So the skill probably stalls and SKILL_END never fires. I will add sendSkillNextStageReq with ESkillStage.eTrajectory there. I still need to check that this stage is the right successor for other static-area uses too. The test has unit 1 cast on itself while unit 2 stands in range. It should check that "staticEffect" appears at the caster's position and that SKILL_END fires for that skill's UUID.